Title_Manager has two small pieces of clutter. A local variable exists only to hold the resources path for a single assignment to the path text field. An elapsed-time value is computed every frame and never used. Remove both so the code is easier to read, without changing any behavior.

In setup, Title_Manager builds a string from Directory.GetCurrentDirectory() plus "\\YOUR_RESOURCES\\" and stores it in RelativelyPath. That variable is used only once, to set imagepath_tmp.text. I can assign the expression to imagepath_tmp.text directly and drop the local. The Windows-style separator stays exactly as it is. The comment above the line already describes it, and changing the path format would be a separate task.

In the per-frame method, after framecount++, the code computes time as Time.realtimeSinceStartup minus prevtime. A comment says nothing below uses it. I'll remove that line and its comment. Reading Time.realtimeSinceStartup has no side effects, so nothing changes at runtime. I'm leaving prevtime alone, because other parts of the method probably read or write it and that still needs a look. A test only needs to confirm that imagepath_tmp shows the same path string as before and that the T-key handling still works.